Every wrapper in the imaging, tracking, face, ximgproc, features2d and machine-learning bindings checks each Mat or parameter argument before reading its native handle. These checks go through a helper whose name, ArgumentRejected, suggests general argument validation. The check is really about disposal: the object must still be alive. The misleading name makes the wrappers harder to read and review, and it hides that `this` and the arguments get the same kind of check. I want every argument check to call the existing ThrowIfDisposed helper, with runtime behaviour unchanged.

Today each entry point in this file, such as the blend, normalize, remap, threshold, add-weighted, compare, warp-affine and match-template wrappers and the two multi-matrix calibration-style routines, guards every non-null Mat argument with SharedInstances.ArgumentRejected.Invoke. Only after that does it read NativePtr and call the native delegate. The comments in a sibling file say the same thing: every matrix argument goes through the check before any native pointer is read. The machine-learning wrapper says layerSizes must still be undisposed at the point its handle is passed. So what the helper actually enforces is that the argument has not been disposed. The name ArgumentRejected says nothing about that. A reader could easily take it for a range or type validation.

The fix I want is a rename at the call sites, not a new mechanism. The Face binding already calls SharedInstances.ThrowIfDisposed.Invoke(this) to guard its own instance, so that name already exists and is known in the codebase. Moving the argument checks onto it makes the receiver check and the argument checks read as the same kind of guard. Other wrappers guard `this` through EnsureNotDisposed, DisposedCheck or rva. I could pick one of those instead, but they differ between files. Before treating any of them as equivalent I would need to check what each one does. ThrowIfDisposed is the name that states the intent plainly, so I am standardising the argument checks on it and leaving the `this` guards alone.

The rename has to be applied everywhere ArgumentRejected appears as an argument guard, not only in this file. That covers the calibration helper that calls the helper directly without .Invoke, the tracker Create factories, the RIC interpolator cost map, the MSER detect path, the ANN layer sizes and the ximgproc filters. I also need to update the comment that names the helper, so it does not point at a name that is no longer used. After that I need to check whether anything else still references ArgumentRejected. If nothing does, it can probably be retired. If some code outside these bindings still uses it, it has to stay for now.

The call shape does not change: the same arguments are checked, in the same order, under the same null conditions, before the same native calls. The output buffers, the byte-encoded flag and the ordering comments around the blend routines all stay as they are. One thing I notice but am not touching here is that each check is skipped for a null argument, while a later line reads NativePtr on it anyway. A null Mat therefore still fails with a NullReferenceException instead of a clear argument error. That deserves its own look and should not be folded into a naming change.

For edge cases, the change has to make sure ThrowIfDisposed, when given an argument, does exactly what ArgumentRejected did when given that argument. If the two differ, for example in the exception type or message, callers that catch a specific exception could notice. So I need to compare their implementations before switching, and not just assume they match.

A test should pass a disposed Mat as, for example, the dst of the remap wrapper or the templ of match-template. It should assert that the disposal exception is raised before any native call runs, and that it matches what was raised before. A second case should confirm that live Mats still reach the native routine and return its result unchanged. A search across the sources should then find no argument guard left using the old name.